Spending Mega Bingo tokens does not use them up: after the tokens are spent, the saved token count stays the same, so players can spend the same tokens again. The flow also runs past the reward overlay without waiting for it to close. Developer hotkeys for resetting progress and adding tokens work in final builds. Tokens should be consumed, the flow should wait for the overlay to close, and the hotkeys should work only in non-final builds.

In the token-spending coroutine, each step calls lv.AddValueWithRewardGroup(1, rg) on the level-and-value track, but nothing lowers GameVars.bingo.saveState.numMegaTokensCollected. The track advances and the tokens stay. I decrement the count once per step, right after the add, so it drops by one for each point of progress. The wait on the reward overlay has a second bug. It is written as an `if`, so it yields a single 0.1 s tick and then moves on while Pop_RewardOverlay is still active. Turning it into a `while` makes the coroutine hold until the overlay is closed or disabled. The overlay is looked up once, before the loop. If it is destroyed, the null check ends the loop.

The R and A debug keys in Update are guarded with !SKUHelper.IsFinal(), so shipped builds cannot reset progress or add tokens. The bingo round test has to close the overlay too. It should loop clicking the overlay's close button until no Pop_RewardOverlay is left, then assert that the token count is zero and that the track's level or value is above zero.